The achievement tracker can crash when many achievements unlock close together. Each unlock looks for a free notification slot, and if all ten slots are still showing earlier notifications, the search runs past the end of the slot array and throws. This can happen, for example, on a save where several thresholds are crossed in the same check. The tracker should never go out of bounds. When every slot is busy, a new unlock should still be recorded and shown, taking over the last slot, rather than taking the game down.

Each achievement check in the tracker follows the same shape. It tests whether the achievement's `jissekiflag` entry is unset and, in every block but the first, whether the matching `jisseki` counter has passed its threshold. If so, it resets `num` to 0 and walks `this.Slots` while `Slots[num].Timer != 0` to find the first idle notification slot. Nothing stops that walk. The comment on the first block already says so: with all ten slots busy it runs past the end of the array. So the failure needs nothing more than ten live notifications when another unlock arrives.

That is a real risk here. The checks are written one after another, from index 0 through index 20, and some sit inside further conditions. A single pass can therefore unlock many achievements at once, for instance on a save that has already crossed several counters. Each unlock takes a slot, so a burst of more than ten in one pass, or a burst on top of notifications that are still counting down, is enough to hit the end of the array.

I could skip the notification when no slot is free, but that would need extra branching in every block. I also want to check what the code after the search does, probably setting the slot's contents and the flag. If that work is tied to finding a slot, skipping could lose the unlock. Making the array larger only moves the limit. The smallest change is to bound the search itself: `while (num < 9 && this.Slots[num].Timer != 0)`. The loop then always ends on a valid index. It is the first idle slot if one exists, or index 9 when slots 0 through 8 are all busy. The code after the loop stays exactly as it is, and I rewrite the first comment so it describes the new behaviour.

The cost is that when everything is full, the notification in the last slot is overwritten and its display is cut short. That is acceptable next to a crash, and the new unlock is still shown. When any earlier slot is idle, the search returns the same index as before, so normal play does not change. One subtle case: if slot 9 is idle but 0 through 8 are busy, the search also lands on 9, which is the correct answer anyway. The bound of 9 assumes the array holds ten slots, as the comment says. I should confirm where `Slots` is allocated that its length really is ten. If it is ever resized, this literal will be wrong in every block.

The same loop appears in every achievement block, and the bound has to go into each one. A single missed copy leaves the crash in place, so I will check that every one has the guard. Pulling the search into a helper would be cleaner, but it would change the structure more than this fix needs. I will leave that for another time.

A test should set every slot's `Timer` to a nonzero value, set up a save where one achievement's threshold is crossed and its flag is clear, and run the check. It should assert that no exception is thrown and that slot 9 now holds the new notification. A second test should leave one earlier slot idle and confirm the unlock goes there, not to slot 9. A third should unlock more than ten achievements in one pass and confirm every flag still ends up set.